The contact type used by the address book panel and the contact loader is now named AndroidContactInfo. The panel still refers to `Contact` and so no longer matches the type the loader produces. Update the panel to the new name so the project compiles and contacts still fill the labels.

`AddressBookPanel` keeps a `List<Contact>` and loops over it with `foreach(Contact ...)` to fill `NameLabel`, `PhoneLabel` and `NoteField` from `FullName`, `PhoneNumbers` and `Note`. `ContactLoader` now builds and exposes `List<AndroidContactInfo>` through `Contacts`. That probably means the old `Contact` name is gone, or at least that the two lists no longer share a type. A similar renaming, to `AN_`-prefixed names, shows up in the manifest classes, so this looks like a project-wide rename. It is not a change in behaviour.

The plain fix is to use `AndroidContactInfo` in both the field declaration and the loop variable. I am leaving the loop logic as it is: only the first contact fills the labels because of the break, and an empty list leaves them unchanged. I would rather not add an alias, or keep `Contact` as a shim, because that would blur the rename. Any other reference to `Contact` in the project still needs a look. A test should check that after loading, the panel shows the first contact's name, phone and note, and that an empty list leaves the labels untouched.